The Modbus user form still uses the settings types from the external library. The rest of DormeVan now uses its own publicData, so the form should too. The form also has a problem: an update that arrives after the window has closed can make its error handler fail in a loop instead of just being logged. Both should be fixed.

The form imports myLibrary.yProtocol.publicData and declares serial_cfg with the full library COMSettings type. The Modbus transports now take DormeVan.publicData, and the new tests build publicData.TCPClientSettings and COMSettings from that namespace. I am switching the form to a static import of DormeVan.publicData and declaring serial_cfg as publicData.COMSettings. That way the object it hands to change_config_process matches what the RTU and ASCII classes expect. The other files and the form's remaining uses of these types still need a look so that no library type is left.

In generic_update_UI, the catch block calls generic_update_UI again to report the failure. Invoke fails only after the window is gone, so that second call probably throws again and keeps recursing. Sending the message through the UI on a failure can't work once the window has closed, so I am writing it with Console.WriteLine. The other form gets the same fix. A test should check that calling generic_update_UI on a disposed form returns and does not recurse.